The numeric string properties MaxSize and PurgeWin reject the meta's named value "defaultValue", so the documented default can't be set through the setter. Because validation runs in the setter, that path throws. The same thing happens on similar properties across the ACI model classes. Those setters should accept either an in-range number or "defaultValue", and should keep rejecting anything else.

Today MaxSize carries Range(1000,500000) and PurgeWin carries Range(100,1000), both on string properties. Each setter calls Validator.ValidateProperty before it sets the dirty bit and the field. DataAnnotations converts the string to a number before comparing. A value that will not convert, such as "defaultValue", throws, and so does any number outside the bounds. The setter comments admit the documented defaults (500 and 0) cannot be set this way. Only the XML load path, which assigns the field directly, gets around the check.

Range has no way to allow one extra non-numeric token, so I'm swapping it for a RegularExpression per property. Each pattern spells out the numeric bounds digit by digit and adds an alternative for "defaultValue". The MaxSize pattern is the easy one to get wrong. 1000–99999 falls out of [1-9][0-9]{3,4}, 100000–499999 is [1-4][0-9]{5}, and 500000 is listed on its own. The pattern has to be anchored so that "5000000" or "01000" fail. I also need to rewrite the setter comments. Tests should cover both bounds, one past each bound, leading zeros, and "defaultValue". Null should probably still pass, since RegularExpressionAttribute skips null. The same attribute swap is needed in the sibling classes.